Goods receipt drafts lose their quantities. Saving a draft of lines such as A52-I1 ×2 and A52-I2 ×3 reports "Draft Document successfully created", and the lines land in the draft tables under the right warehouse. But when the user reopens that draft to continue the receipt, the lines come back without the quantities they entered. A draft should keep each line's quantity where the document's own quantity lives, and reopening it should return every line with its item code and quantity, so a paused receipt can be resumed as it was left.

The draft test saves two lines and then reads them back from ODRF joined to DRF1. It builds its expected string from L."InvQty" cast to int, alongside ObjType, ItemCode and WhsCode. So the test only pins down the inventory-unit quantity column. It never checks DRF1."Quantity", the column a document line normally carries. It also never reopens the draft. That probably explains the bug: saving fills InvQty, but the reopen path reads Quantity, which is empty or zero, so the lines come back without the amounts the user typed.

I want the check to use the column that matters. The aggregate should read L."Quantity" and still expect "59 A52-I1 2 A52W;59 A52-I2 3 A52W". The storage check alone does not prove the round trip, though. So I also take the highest DocEntry in DRF1 for A52-I2 and PUT to api/drafts/{docEntry}. The body is a header with TransactionWMS 0 and WorkflowID "GoodsReceipt". I parse Childs[0].Properties and expect "A52-I1 2;A52-I2 3", built from each line's ItemCode and Quantity. That order assumes the reopened lines come back in line order, which I still need to confirm in the reopen code.

The save path should write Quantity, and probably keep InvQty consistent too. Then the reopen path should map DRF1."Quantity" into the line's Quantity property. Both need a look. Reading the line quantity from Quantity rather than InvQty in other document assertions keeps the tests consistent, as the goods receipt test now does with IGN1."Quantity".